Two of the Multidimensional Sales tests each carry their own copy of the same steps for driving the pivot export. Each copy sets up a temp file, answers the save dialog with it, picks a format in the export options dialog, confirms it and clicks Export. The copies differ only in format name and file extension. This duplication makes the tests harder to read and means any change to how the export dialog is answered has to be made twice. The tests should share one way of exporting the pivot in a given format and keep exactly the same assertions.

Today the test that checks "Text" export and the test that checks the CSV layout after choosing row and column fields each build a ModalAnswerer by hand. The answer function does the same thing in both. If the window is a file dialog, it answers with a TempFile path. If the window is not a dlvDevExPivotExport, it returns Cancel. Otherwise it sets the "cbExport" control's text, clicks OK_Button and returns the dialog's result. Then both tests click "btExport" on the frmSalesPivot. The only differences are the format string ("Text" versus "CSV") and the extension (".txt" versus ".csv").

I want one private shared helper in the test class. It takes the form, the format name and the extension, runs that same sequence, and returns the path it wrote to, so each test can read the file back. Returning the path matters because the two tests read the output differently: one with ReadAllText and a regex for the KITCHEN row, the other with ReadAllLines and checks on the header and first data row. I'm not folding the btSch search click, or the combo selection of cbRow and cbCol, into the helper. Those belong to each scenario, and the CSV test has to set its row and column fields before searching. The same kind of cleanup is happening in the cashier tests, where the cash-payment answer is being pulled into a shared function, so this keeps the style consistent.

I need to keep the behaviour exact. TempFile is still called with the extension before the dialog opens. Any window that isn't the file dialog or the export options dialog is still cancelled. The ModalAnswerer is still disposed only after Export has been clicked. The helper must not add any assertions of its own, so that a failure still points at the test's own checks.

No production code changes. The existing assertions stay as they are. The tab-separated KITCHEN line pins the Text format. The "Item," header with the current yyyy-MM month and "Total", followed by a row starting "PEN,", pins the CSV format. If both tests still pass after the refactor, the helper is correct for either format.